The boss-phone product requests in the PatronIstekleri partial class no longer build against the rest of the server. The class's shared context has moved to a single common field that the other partial files now use. The product service's barcode generator now takes an argument. The permission flags passed when acting on a phone's behalf have been renamed. The product lookup, new-definition, single save, bulk import and list handlers need to line up with these so the phone can again look up, add and edit products. The behaviour the phone sees must stay the same.

This part of PatronIstekleri handles the product side of the boss phone. UrunBul resolves a barcode against both the main barcode and the extra UrunBarkod rows. A companion lookup answers "new" for unknown or Silindi=1 products. A definition helper upper-cases and reuses a name before inserting. UrunKaydet saves a single product with an optional photo. The bulk import accepts between 1 and 300 rows and builds a name map for barcodeless rows. A paged list query filters by group and search text. Every one of these reaches the database, settings and UrunServisi through a field called `_srv`, but the other partial files of the class are switching to `_baglam`. Leaving `_srv` here means this file refers to a member the class no longer has.

I rename every use to `_baglam`. That covers `Vt.Oku`, `Vt.Yaz`, `Ayarlar()` and each `new UrunServisi(...)` construction. It is purely a rename. The SQL, the trimming of the barcode and the LIMIT 1 on the union stay as they are. So do the 60-character limits and the way the default KDV is read from `Satis.VarsayilanKdv`. I prefer this to keeping a second alias field for `_srv`, because one name across all partials is the point of the change, and an alias would only hide places still using the old name.

`UrunServisi.YeniBarkod` now needs a bool. Both callers here are the single save and the bulk import, and both only fall back to a generated barcode when `u.Barkod.Length == 0`. I pass `false` in both. What the flag selects is not obvious from this file. I still need to check in UrunServisi that `false` yields the same ordinary generated barcode the parameterless call used to give, and not some other kind. The message "added" that shows the generated barcode should remain correct either way.

The permission flags given to `TelefonAdina` are renamed. The single save currently requests `Yetki.Urun | Yetki.Fiyat`, and that becomes `Yetki.UrunGirisi | Yetki.FiyatDegistirme`. The bulk import requests only `Yetki.Urun`, which becomes `Yetki.UrunGirisi`. I keep the same shape: the import still does not ask for the price flag at that call. Its price guard stays the explicit check against `tel.Yetkiler.Fiyat` that throws "Bu telefonun fiyat değiştirme izni yok." for the offending row, while the batch continues. Neither the phone-record checks on `tel.Yetkiler.Urun` and `tel.Yetkiler.Fiyat` nor the rule that a price change on an existing product triggers the price permission depend on the enum rename, so they stay as is. I should confirm the new flag names carry the same meaning as the old ones. The sibling files map `BelgeDuzenle` to `UrunGirisi` for purchases, so the naming is not one-to-one everywhere.

Edge cases to keep intact are the ones this file already handles. A barcode that matches several rows returns one id. A deleted product is answered as new for that barcode. A save with id > 0 whose product vanished throws "Ürün bulunamadı (silinmiş olabilir)." A photo is removed only when no new photo arrived and foto_sil is true. In the import, rows saved after the name map exists are written back into it, so a later barcodeless row with the same name updates instead of duplicating. The rename touches the lambda that loads that map, so I must keep its `ORDER BY Id` and its lowest-id-wins grouping.

For tests, I want coverage of a single save with an empty barcode, to check that a barcode is generated and saved, and of a price edit from a phone without price permission being refused. A bulk import of 301 rows should be rejected. A mixed batch should report per-row errors while other rows save. Two barcodeless rows with the same name should leave one product. Barcode lookup should find a product by an extra barcode and treat a Silindi product as new. Since the rest of the class changes too, a full build of the partial class is the first check.